When a pipe line's end point (not its start) sits on one of the x.5 / y.6 outdoor-unit positions, grouping goes wrong. That end is grouped at the shifted location, but the line's start is the coordinate that actually gets moved down, and the end keeps its old position. Lines that start and end on such points get their start moved twice. Each terminal point should move only itself, so the stored line geometry matches the point it was grouped under.

Right now ProcessPipeLineTerminalPoint receives the terminal point by value. When IsPointUnderOutdoor matches, it lowers Y by 0.1 on that local copy, which is what serves as the dictionary key. It then separately lowers inputPipeLine.PipeStart.Y, whatever point is being processed. So for PipeEnd, the key is the shifted end, but the line's real PipeEnd stays where it was and PipeStart moves instead. When both ends qualify, PipeStart is moved twice and PipeEnd never is. The cause is that the function has no handle on which end it was given, so it hard-codes PipeStart.

The simplest fix is to pass the terminal point by ref. The shift then lands on the actual field the caller passed, and the key and the line stay in step. The hard-coded PipeStart adjustment goes away. I prefer this to adding a flag for which end is being handled, because ref removes the mismatch outright. This only compiles if PipeStart and PipeEnd are fields, not properties. TPipeLine also probably needs to be a class, since taking a ref to a member of the foreach variable is otherwise rejected; I should confirm both. The line is still changed in place, so the callers must still pass the copies from CopyPipeLinesCollection, and the comment should say so.

A test should cover three lines. One has only its end on a qualifying point: after processing, only PipeEnd.Y is lower by 0.1 and PipeStart is unchanged. One has only its start qualifying. One has both, and each end should shift exactly once. In each case the line should be listed under the shifted key.